The PDFExamples window has several misspelled identifiers. The technical-support menu item has the truncated name m_teToolStripMenuItem, and names such as m_sparator1, m_curentNode, initPathes and extention are misspelled too. The names should be spelled properly so the code is easier to read and search, and the help-menu test should keep passing.

I'm cleaning up the misspellings in the Window class. The technical-support help item is declared as m_teToolStripMenuItem, which says nothing about what it is, so it becomes m_technicalSupportToolStripMenuItem. The other fixes are local spelling corrections: the first separator's name, m_curentNode, initPathes and the extension variable. While I'm there I'm also folding the temporary picture variable into a direct assignment.

The menu item rename reaches beyond a field declaration. The help-menu test looks items up by string key in m_window.MainMenuStrip, and its items array still names "m_teToolStripMenuItem". The compiler won't flag that stale string. I expect the lookup would come back null and the test would fail, so the array needs the new name. I also need to check that the designer code sets the item's Name to the new value, because that key is what the lookup matches. The test should still open each help item from the recorder directory, with MONO_HELP_VIEWER set.